The fcntl wrapper code is hard to read and maintain. The enum of fcntl command values has meaningless member names like Option3 and Option1024, and SetNonBlocking passes bare numbers (3, 4) as fcntl commands. Readers have to already know the Linux fcntl command numbers to tell what is going on. The commands should be identifiable by their standard POSIX/Linux names, so the code documents itself and mistakes are easier to spot.

Today the SysFlags enum lists the integer values 0–4, 8–14, 48 and 1024–1026 under names such as Option4 or Option1025. They carry no meaning. SetNonBlocking ignores the enum altogether and calls _libc__fcntl with a literal 3 to read the status flags and 4 to write them back, with O_NONBLOCK set or cleared as 2048. These values match the Linux fcntl commands: 0 is F_DUPFD, 1 and 2 are F_GETFD and F_SETFD, 3 and 4 are F_GETFL and F_SETFL, 8 through 11 are the owner and signal commands, 12 through 14 are the 64-bit lock commands, and 1024 through 1026 are lease and notify. I plan to rename the enum to FcntlCommand and give each member its proper name. I will keep every numeric value exactly as it is, so nothing changes at the ABI level. I am less sure of the label for 48 and will check it before settling on F_NOCACHE.

Then SetNonBlocking will cast FcntlCommand.F_GETFL and F_SETFL to int in place of the magic numbers. The public Fcntl signature can stay as int, so current callers keep working. I am not turning 2048 into a named flag in this step, because this enum is for commands and not for open flags. Renaming the type breaks any code that still refers to SysFlags or its Option members, so I need to search the project for those uses and update them. A test should confirm that each enum value is unchanged and that SetNonBlocking still toggles O_NONBLOCK on a real socket.